The main form no longer compiles against the current enum and namespace definitions. The view-selection calls still name the "no filter" value of eViewTypes as NONE, and other forms use other casings such as none and xy. There is also a using directive for a namespace that probably no longer resolves. Elsewhere the eDisplayModes values are spelled differently from what the code expects. The solution should build again, and every caller should name each enum value the same way. Opening the view-selection dialog from these commands must behave exactly as it does today.

Four commands in this form open Forms.ViewSelectionDlg: machine numbers 82002, 82007, 82006 and 82003. Each passes eViewTypes.NONE as the first argument, meaning no particular view type is preselected. The 82006 and 82003 calls pass a fourth argument as well. That flag is true only when ActiveChild is neither a ChildRoofSectionDrawing2D nor a ChildSingleCompDrawing2D. The comments there tie it to the later fallback that decides whether a new section drawing is created. The file also imports Beaver.Classes. None of that logic needs to change. Only the spelling of the enum member and the stray import are at issue.

The cause is probably that eViewTypes now uses one consistent casing, None and XY. Until now, callers across the project have each followed their own habit: NONE here, none and xy in another form. Any casing the enum lacks is a compile error. eDisplayModes appears to have moved the other way, to lowercase names like texture, texture_and_edges, wireframe, wireframe_and_texture, so those callers must follow too. I'll check the enum definitions before editing. I won't add aliases or duplicate members to keep the old spellings alive. That would bring back the inconsistency that makes call sites disagree.

While I'm in these files, I'll drop using directives that no longer resolve or are unused: Beaver.Classes here, and a batch of others elsewhere such as Beaver.Forms.Tools, Beaver.Lists and Beaver.Forms.Unused. I'll also remove a Root alias in one form. Some files need Beaver.Forms.Defaults added, probably because a type they use now lives there. Each removal needs a check that nothing in that file still uses a type from the namespace. A using that is still needed would break the build the same way the enum names do. Aside from the four Beaver. qualifiers in this file, the Forms.ViewSelectionDlg references rely on being inside namespace Beaver, not on a using. Dropping Beaver.Classes does not affect them.

Verification starts with a clean build of the whole solution with no unresolved names. After that, behaviour should be pinned down. Each of the four commands here, and 82008 in the other form, should still open the dialog with no view-type filter. Cancel should still return early. The 82006 and 82003 paths should still pass the same section-drawing flag for the same ActiveChild types. The display-mode buttons should still set the mode matching their checked button.